The registry helper has three problems. Its read, exists and delete methods open registry keys and never close them, so every call leaks handles. Deleting a value under a sub key that does not exist creates that sub key as a side effect. Hive names only match in the exact case listed, so "hklm" or "Hkey_Local_Machine" silently falls to the default hive even though Windows treats hive names without regard to case. I want every key released after use, value deletion to leave the registry unchanged when the sub key is missing, and hive names accepted in any case.

Today `KeyExists`, `ReadString`, the value-deletion method and the tree-deletion method each call `RegistryKey.OpenBaseKey` and then `OpenSubKey` or `CreateSubKey`, and never dispose either key. Only one method, the one that ends with `baseKey.Close()`, releases anything, and a comment there admits that the others do not. Each call therefore leaves native handles open until the finalizer runs, which in a long-running client adds up. The fix is to declare these keys with `using` declarations, so they are disposed when the method or `try` block exits, including on early returns and exceptions. A `using` on a null result from `OpenSubKey` is legal and simply does nothing, so the existing null checks stay as they are. Once this is done, the comment about other methods not closing keys is no longer true and should go. The method that already calls `Close()` can keep doing so.

The value-deletion method calls `CreateSubKey` only to get a writable handle. That has a side effect: deleting a value under a missing sub key first creates the empty sub key. I could keep `CreateSubKey` and delete the key afterwards, but that is racy and pointless. Calling `OpenSubKey(_subKey, true)` gives the same write access and returns null when the sub key is missing, and the existing `subKey?.DeleteValue` already handles null. I still need to look at what the method returns on that null path. The comment only says that a missing value throws and gives false, and a missing sub key now skips the `DeleteValue` call entirely.

`ParseRegistryHive` switches on the raw string, so matching depends on case. Switching on `root?.ToUpperInvariant()` makes "hkcu" and "HKCU" equivalent. A null root still reaches the default branch, as before, and so does an empty string. I am using the invariant culture so that hive parsing does not depend on the user's locale. The comment needs updating to match.

Tests should check three things. Deleting a value when the sub key is missing must leave the sub key absent. Lower-case and mixed-case hive names must map to the same hive as the upper-case forms, while null and empty roots still give the default. Reading, checking existence and deleting a tree must behave exactly as before. Handle release is hard to assert directly, but calling these methods many times in a loop without errors is a reasonable smoke check.